Restoring a deleted inventory item pulls back children that were let go and have since been moved under another live parent. They are yanked away from their new parent. A restore should leave such children where they are now and only re-attach ones that truly have no live parent.

Today the restore paths in the item service re-attach children to the item being restored. For an active child they skip only the case where it is already connected to this parent. Any other active child is moved back, and the log records where it came from. So a child let go with "deleteChildren" false and then reparented elsewhere loses its new placement. My fix, in both restore branches, is to skip an active child whose ParentItemId points at an item that still turns up in _context.Items. That check probably excludes deleted items through a query filter, and I need to confirm that. I am not dropping re-attachment altogether, because children of a deleted or missing parent still need a home.

I also need to reword the previousParentName comment to match the new behaviour. In the existing hierarchy test, I want to pin the exact scenario. I delete middle without its children, move low under top through ChangeItemParent, restore middle from DeletedItems, and assert that low's ParentItemId is still top.